Several method and type names across the UI code are misspelled, for example the escape handler on UIBaseManager, the ticket refresh callback in the challenge ranking screen, and the leaderboard item loaders. The misspellings make the code harder to search and read, and they invite new typos. The wanted outcome is correctly spelled names everywhere, with all callers following along and behaviour left exactly as it is today.

In this file, ChallengeRankingManager calls UIBaseManager.EspaseProc on Escape. Its private loaders are LoadItemeFrmGGP and LoadItemeFrmFB, and the ticket callback is ReflushTicekt, scheduled through Invoke with a string name. I rename these to EscapeProc, LoadItemFrmGGP, LoadItemFrmFB and ReflushTicket. The same cleanup covers other files: RefreshCanReceiveCountCount, RefreshCurrcencyDelay, TextrueIndex, ClassicSleceUI, ScroolToItemDelay, GeneneralPlayOrder, ShownFinish and the lastSenond local. I leave "Reflush" and "Frm" as they are. They are odd but consistent with names like ReflushDiamond, and changing them would widen the scope.

The risky part is the string-based Invoke. The compiler won't catch a mismatch there, so the literal "ReflushTicket" has to match the method name exactly. Otherwise the top bar silently stops refreshing after a ticket is spent. Anything else bound by name needs checking too: Unity inspector button events, SendMessage calls and override pairs such as ScrollToItemDelay between ClassicSelectUI and RushSelectUi. Renaming a MonoBehaviour class also probably requires renaming its script file so scene references keep resolving. A test should confirm that Escape still pops a border or canvas and that the delayed diamond refresh still fires. It should also confirm that leaderboard rows load unchanged, including the existing index offset in the FB loader, which this rename doesn't touch.